The members of the `Sides` enumeration repeat the type name: callers write `Sides.SideLeft`, `Sides.SideRight` and `Sides.SideBoth`, which stutters at every use and goes against the usual .NET naming guidance. We want the members to read simply as Left, Right and Both, so that a call like `CreatePinSymbols(..., Sides.Both)` reads naturally. Every caller and comparison in the symbol-generation code must use the new names. Pin placement must not change in any way, and the project must still build with no leftover references to the old names.

`Sides` is the parameter that tells `CreatePinSymbols` which edge of a symbol gets pin inserts. Inside that method, each branch of the switch (the cases 1 and 2, case 3, and default) has two guards. The first, `pSideType == Sides.SideLeft || pSideType == Sides.SideBoth`, builds and adds the left-hand `vdInsert`. The second does the same for the right-hand one. The callers pass `SideBoth` in the first generator and in the one around line 766, and `SideLeft` in the two around lines 617 and 686. The only problem is naming: the prefix repeats the enum's type name, so every use reads as `Sides.Side...`.

I want to rename the members themselves and not add aliases such as `Left = SideLeft` next to the old ones. Aliases would leave two spellings in circulation, and the old names would probably creep back in. A clean rename lets the compiler list every reference I still have to update. This matters because the enum is declared elsewhere, and other files in the project may also use it.

The behaviour has to stay exactly the same. Each guard keeps its current structure. Left or Both produces the left insert, and Right or Both produces the right insert. I am swapping identifiers one for one, and I must not reorder or merge any conditions while doing it. The same holds for the comment above the first call, which explains that `CreatePinSymbols` and `CreateLabelSelection` return a shared document selection that gets cleared on the next call. That contract stays as it is. Only the argument's spelling changes.

I need to think about whether anything depends on the numeric values or on the member names as strings. If the enum's underlying values are kept when I rename, casts or stored integers keep working. If anything serialises `Sides` by name, for example through `ToString`, `Enum.Parse`, saved settings or designer files, the rename would break loading of previously saved data. I still have to search the project for that before I decide this is a pure rename. I should also look for reflection or string comparisons against "SideLeft" and the other names.

Beyond this file, the enum declaration itself has to change, along with every other caller across the solution. A whole-solution search for `SideLeft`, `SideRight` and `SideBoth` should come back empty once I'm done. Anything that isn't compiled, such as XML docs or scripts, needs a text search too, because the compiler won't catch it.

For tests, the useful one checks that `CreatePinSymbols` gives the same inserts for each side value. Left should give only left-hand inserts, Right only right-hand ones, and Both should give both. This needs to hold across the pin-count branches, meaning the counts of 1 and 2, 3, and the default case. A further check should confirm that the underlying integer values of `Left`, `Right` and `Both` match the old members. That matters if anything persists them numerically.